In the table structure view, the nested split container that holds the indexes and foreign keys panes is called `rightSplit`. It is created with horizontal orientation, so those panes stack top and bottom. The name should describe that layout so nobody misreads it, with no change to behaviour.

`TableStructureView` builds an outer `split` with the columns pane in Panel1 and a nested `SplitContainer` in Panel2. That nested container has `Orientation.Horizontal`, which in WinForms puts a horizontal splitter between Panel1 and Panel2, so `idxPane` sits above `fkPane`. The variable name `rightSplit` suggests a left/right arrangement inside it, or that it always sits on the right. That is at best ambiguous and could push someone into "fixing" the orientation wrongly. Renaming it to `lowerSplit` matches how its two panes are stacked: indexes above, foreign keys below.

This is a pure rename of a local variable. I need to update the declaration, the two `Panel1`/`Panel2` `Controls.Add` calls and the call that adds it into `split.Panel2`. Dock, orientation and the order of control addition stay as they are, so the docking comment about the tool strip still holds. Nothing outside the constructor refers to the local, so no other files change and no new test is needed beyond checking that the view still builds and lays out the same.